Serial-number allocation for member numbers (hyh) and barcodes (tm) has its seed queries repeated in several places. The group-registration code, a per-item insert elsewhere, and the BasicBLL public getters each restate the serial name and the SQL that seeds it. If any copy drifts, two callers can seed the same serial differently and hand out clashing numbers. Each kind of number should be defined once and shared by every caller, including callers that already hold an open connection.

Right now this registration path calls BasicBLL.Next(c, "hyh", "SELECT IFNULL(MAX(hyh), 0) FROM hyb", 1) for a new member. For the group barcode it calls Next(c, "tm1", "SELECT MAX(IFNULL(MAX(tm), 0), 999999999) FROM ttgzb", 1). Those same strings also live in BasicBLL's gethyh and gettmh. Next inserts the xlh row only if it is missing, seeded from that query, and then bumps dqz. So whichever caller runs first decides the seed. A typo in one copy, such as a wrong table or a lost 999999999 floor, could silently start the tm1 serial in the wrong range.

I'm moving the name-and-seed pairs into internal helpers on BasicBLL that take the caller's connection: Hyh(c, n), Tm(c, lx, n) and Max(c, table, n). Next becomes private, so nobody can pass ad-hoc seed SQL again. Here the calls become Hyh(c, 1) and Tm(c, 1, 1), with lx 1 selecting the ttgzb group serial. They keep using c so they run on the same open connection as the inserts that follow. The public getters open their own connection and delegate, and the jjx insert elsewhere switches to Max. A test should check that a fresh database gives group barcodes above 999999999 and member numbers one past the current MAX(hyh).